In the reinforcement placement property grid, picking a category header row, or a row whose name is not registered in the section table, crashes the selection-changed handler. Such rows have no placement section. Choosing one should just do nothing. Moving from one of them to a real row should behave as a change of section.

The handler currently looks up both e.OldSelection and e.NewSelection in m_SectionTable by PropertyDescriptor.Name and casts the results straight to PlacementSection. A category row has a null PropertyDescriptor, so reading its Name throws. A name missing from the table returns null, and unboxing that to the enum throws as well. Either selection can trigger this. I also guard against a null NewSelection, and the old selection is probably checked further up the method, but that still needs a look.

I fetch each entry as a plain object, falling back to null when the descriptor is missing. A null new entry returns right away, since there is nothing to act on. The OptionsArea early return stays as it is. A null old entry skips the same-section return, so leaving a header or an unknown row falls through into the section-change branch. A test should select a category row, select an unregistered row, and then move from a category row onto a real row in a different section. It should confirm there are no exceptions and that the switch logic runs.